When I tick a role for a person on a team card, their other roles are wiped from the list. After adding or removing a role, the card's officials also stay stale, so a fresh search shows out-of-date ticks. Adding a role should keep the person's other roles. Both adding and removing should leave the card's officials current.

Right now, when the server returns a positive response.Value on assigning a role, the code stores the TeamCardID and then sets responsible.OfficialTypeFlags to officialFlag outright. That replaces every other role bit the person had, and the comment says so. A person can hold several roles on a card, so I'll OR the flag in instead. The existing step that strips this flag from everyone else in the list stays, because each role is still held by only one person.

The removal branch already guards the subtraction with Has, so it only needs a refresh. After both the add and the remove I'll call viewModel.GetTeamCardResponsible(true, …) with empty callbacks. That reloads the card's officials, so a later search ticks the right boxes. I'm not rebuilding the list locally because the server is the source of truth.

A test should assign two roles to one person and check that both stay ticked, then remove one and check that the other survives.